When a bill form builds its default-value filter from control values, the resulting condition fails for anything but plain numbers. Text values such as codes or names are read as column names, which either matches the wrong thing or raises a syntax error. In the other branch, where the value is wrapped in square brackets, the comparison is made against a column named after the value rather than against the value itself. Default values should filter rows by the actual control value, whatever its content, so that defaults load correctly for text and numeric fields alike.

Right now DefaultValueClause is built in two shapes, and each shape appears in two places in the file. In the first shape the clause is Field = CtrlValue, with nothing around the value. The existing comment says it plainly: when a DataTable Select parses this, digits become a numeric literal, and any other text is taken as a column name or causes a syntax error. In the second shape the clause is Field = [CtrlValue]. In Select syntax square brackets name a column, so this compares the field against whatever column the control's value happens to name. Neither shape compares the field with the value the user actually entered.

The root problem is that the value is pasted into the expression as raw syntax instead of as a literal. The fix is to wrap it in single quotes, giving Field = 'CtrlValue'. Select then treats it as a string literal and converts it to the column's type when it compares, so a numeric column still matches '5' against 5. I'm applying the same form to every site, both the first clause and the AND continuation, in both blocks of the file (the earlier one and the later one, which repeat the same pattern). That way all four places produce the same kind of filter. I'm also replacing the comments that describe the old parsing behaviour, because they would be wrong once this lands.

One alternative would be to check whether the value looks numeric and quote it only when it doesn't. But Select already converts a quoted literal to the column's type, so that check adds a branch and gains nothing. Another option would be to build typed parameters, but Select has no parameter mechanism.

The obvious edge case is a value that itself contains a single quote. The new string would end the literal early and either break or change the expression. Escaping quotes by doubling them is probably needed, and I should check how CtrlValue is produced and whether other code already does this. Date values are another case: for a DateTime column, Select may want a different literal form such as #...#, so date-typed fields need a look. An empty control value now turns into Field = '', which is a valid expression, and it compares against the empty string. That is different from the old behaviour, which produced a syntax error.

Tests should build a DataTable with a string key and an integer key and run the resulting clause through Select. They should check that a text value like "A01" returns the matching row and does not throw. They should check that a numeric value still matches an integer column. They should check that two fields joined with AND filter correctly. And a value that happens to equal another column's name must not be resolved to that column.